Several MonoBehaviour blocks compare `succeeded` against a local constant `ASSERT` that is always true. This makes a plain success branch look like an extra condition and reads as if there were a third, unhandled path. The success check should read as a straightforward boolean test, and behaviour should stay the same.

In this block, `In()` casts `MonoBehaviourIn.Value` to a MonoBehaviour. It sets `succeeded` to whether the cast gave a non-null target. When `succeeded` is false it writes "MonoBehaviour is NULL" and fires Error. Otherwise it reaches `else if (succeeded == ASSERT)`, where `ASSERT` is a local `const bool` set to true. That branch always holds there, so it is plain success behind an odd test. I will drop the constant and test `succeeded` directly. A bare `else` would also work. Keeping `else if (succeeded)` shows the condition on the page and leaves the branch structure as it is.

Sibling blocks that read `enabled` and `transform`, or that write `enabled`, use the same pattern, so they change in the same way. Other files probably need the same edit. Behaviour must not change. A test should pin down that a null or wrongly typed input fires Error and leaves `useguilayoutOut` unchanged. It should also check that a live target copies `target.useGUILayout` into `useguilayoutOut`.